Opening the project settings window throws an exception when the stored title file is still the default path "/data/system/titles.dat" and not a numeric title id. The window should open normally and leave the title UI unselected until the user picks one.

While the window initialises, it calls int.Parse on data.titleFile and passes the result to win.SelectUI(title_ui, ...). title_ui_SelectionChanged writes titleFile back as the text of the chosen item's int Tag, so values the user picks parse fine. The default value is a path, though, so int.Parse throws and initialisation fails before msgif_ui and menu_ui are selected and before isInit is reset. I switch to int.TryParse and pass -1 when the text is not a number. I expect SelectUI matches the value against item Tags, so -1 probably selects nothing, but I still need to confirm that SelectUI handles a value with no matching item without throwing.

A test should cover two cases. A numeric titleFile must select the matching item. The default path must open the window with no title selected and still select msgif_ui and menu_ui. Related fixes elsewhere make bitmap loaders return null for missing files and compare extensions without the dot.